The boolean option on the header-totals writer in the snapshot writer, `RairFejlecOsszegeket`, is named after a "pre-closing amount check". Callers and maintainers want a name in line with the other parameter renames being made alongside it. Behaviour and default must stay exactly the same.

Today `RairFejlecOsszegeket` takes `ellenorizdALezarasElottiOsszeget`, defaulting to true. It always sums the frozen rows' `netto_sorosszeg`, `afa_osszeg` and `brutto_sorosszeg`. When the flag is true it also calls `EllenorizJovahagyottBruttot`, passing `jovahagyottBrutto` or, if that is null, the header's own `brutto_vegosszeg`. I am only renaming the parameter to `sorokbolSzamol`. I keep its position, type and default of true, and the body is untouched apart from the condition now reading the new name. A broader refactor, like splitting the check into its own call, would change the call contract for every caller, and nothing here asks for that.

The rename works like the neighbouring `bevetelezes` → `navDijakatMegoriz` change on `TorolKorabbiTeteleket`. Positional callers keep compiling. Any caller that passes the flag by name, `ellenorizdALezarasElottiOsszeget:`, breaks the build, so I need to search the project for that and update it. A test should pin down that the brutto check still runs when the flag is true or left at its default, and is skipped when it is false.